The shop manager is hard to read because several names say nothing about what they hold. A flag that records whether a tab contains the hard-currency category is called `currFound`. The tab to open in the currency shop is `currTab`, which is easy to confuse with `currentTab`. Locals are named `type` and `tmpToggle`, and the currency sub-shop is checked against a bare `1`. The same kind of cleanup is wanted in the upgrade item and the main shop. The goal is clearer names and no magic numbers, with behaviour left exactly as it is.

In the shop manager, when hard currency can't be bought, a loop walks the tabs' categories until it finds `categoryNames.currencyHard`. It sets a boolean and disables the matching shop tab button. Later, `openTab` refuses tab 1 if that flag is set and `buyHardcurrency` is false. A second field, chosen when a category can't be afforded, stores which currency tab to jump to. It is 0 by default and 1 when soft currency may be bought (or the category itself is soft currency) and hard currency is buyable. The button handler then either opens that tab directly or asks the main shop to switch to the currency sub-shop. Both fields have "curr" names, and `currTab` sits right next to `currentTab`, the field that tracks the tab actually open. That invites mistakes. I'll rename them to `hardCurrencyFound` and `currencyTab` so each says what it holds.

A few smaller spots get the same treatment. In the start-up code, the local that saves `currentTab` before resetting it to -1 and reopening is called `type`. It is really a tab index, so it becomes `tab`. The variable holding the `itemShop` component is called `tmpToggle`, even though it is an item and not a toggle; it becomes `tmpItem`. The check `scrShop.indexShop == 1` is a magic number standing for the currency shop. I'll compare against `(int)shopMain.shopNames.currency` instead, which is the same enum the very next call passes to `extToggleShopSub`. Writing it this way assumes the enum's currency member has the value 1. That seems likely, since the old literal and the enum were used side by side for the same purpose, but I'll confirm it in `shopMain` before relying on it. I'll also inline the one-use `tmpValB` from `getBuyPermission` into its condition.

I'm keeping these as renames and not reworking the logic. For example, I could replace the nested loops and break-on-flag with a helper that returns the tab index. But that would change how the flag is set when nothing matches, and the flag has to keep its current meaning for `openTab`. A pure rename keeps the risk close to zero. The same reasoning applies to the ints 1 and 4 in `openTab`: I'm leaving them alone here.

The companion files get matching tidy-ups. In `itemUpgrade.setUpgrade`, the cached `a`, the loop index `b` and the value `u` become a direct loop over `progressImages.Length` with index `i`, and the value becomes `amount`. The bounds and conditions stay identical. In `shopMain`, `ToggleBool` only toggles the sub-shop, so it becomes `toggleSubShop`, and all its call sites are updated. It is private, so nothing outside that class should break. I'll still search for any string-based or inspector references to it.

Nothing here should change behaviour, so a test should pin down the existing paths. With `buyHardcurrency` false, the hard-currency tab's button must be non-interactable and `openTab(1)` must be ignored. When a purchase fails, the currency button must open tab 1 only if soft currency is permitted and hard currency is buyable, and otherwise tab 0. The path that switches to the currency sub-shop from another shop must still be used whenever `indexShop` is not the currency shop. Upgrade progress images should light up the same way as before.